Translation of UI text is split across several differently named helpers. These include DalmeroLang, a fully qualified PhotoApp.UI.DalmeroLang, and TranHelper. The text controls should all route their displayed strings through a single translation entry point, PepeLang. That way language lookups behave the same everywhere, and the old helpers can be retired.

In this control, two places assign tb.Text. The first is the item setup, which formats item.text with item.text_fmt through FileNameHelper.GetFmtName. The second is the runtime text update inside tb.begin_do_ui, which formats the raw text. Both then pass the result through DalmeroLang.trans. Sibling controls do the same job with PhotoApp.UI.DalmeroLang or TranHelper, so the same string can go through different translation code depending on which control shows it. I only swap the translator call to PepeLang.trans. The formatting step and the alignment mapping stay as they are. The stray double semicolon is harmless, and I leave it alone.

Some other files need more work than this one. Some drop the PhotoApp.UI.OPWin using and alias HorizontalAlignment to System.Windows, casting uiitem.horizontalAlignment before comparing. The layertype.Img and Camera_Type.USB renames probably belong to the same cleanup. Whether this file still needs its other usings is worth a quick look. A test should check that a known key set as item text and as a runtime update yields the PepeLang translation in both paths.